When a mapping is written out to XML, the MAPrice element does not carry the parent unit's price, although the elements around it do carry the parent's values. Saved data should show the parent's unit price, so that reloaded or exported mappings have correct prices.

In this serialization routine, the elements around MAPrice read their values from parent: MAExactWeight from parent.m_dfUnitExactWeight, MAPaint from parent.m_dfUnitPaint, and MAAmount from parent.m_nUnitAmount. MAPrice is the exception. It reads the m_dfUnitPrice member of the current object. That field is probably unset or stale here, so the price written to XML can differ from the parent's actual unit price. The MA prefix and the neighbouring fields make it clear the price should also come from the parent.

The fix is to read parent.m_dfUnitPrice so MAPrice matches its siblings. I still need to check whether anything else reads the local m_dfUnitPrice or depends on what was written before, for example a reader that compensates for it. A test should serialize a mapping whose parent price differs from the local field and assert that the MAPrice text equals XmlConvert.ToString of the parent's price.